Airway and air-route line objects misbehave once they start empty. Cloning an airway or line that has no points gives a copy that shares the original's point list, so adding points to the copy also changes the original. An airway whose points have all been removed keeps drawing its old segments when it is re-initialised. The centre calculation throws if any waypoint was never linked to a point. A waypoint that matches a point which is not an airspace point slips through with no position. Copies should be independent, redraws should reflect the current points, and the centre should not crash.

In `AirwayInfo.Clone`, `MemberwiseClone` copies the `RountPoints` reference, and the guard `RountPoints?.Count > 0` skips building a fresh list when the list is empty. A clone of a new, empty airway therefore shares its list with the original. `AirSpaceLineInfo` has the same guard on `LinePoints`. The fix is to copy whenever the list is non-null. A null list stays null, which keeps the current behaviour for that case. This has to change in both classes.

In `InitPoint`, `ListShapes.Clear()` runs only inside the `RountPoints.Count > 0` branch. An airway whose waypoints were cleared keeps its previous shapes. I'll clear the shapes unconditionally at the top. The inner clear becomes redundant but does no harm. There is also the match test. The current code accepts any non-null `BasePointInfo` and then assigns it with `as AirSpacePointInfo`. A matching point of another type ends up in `tempRountPoints` with a null `PointInfo`. I'll require the match to be an `AirSpacePointInfo`, so those waypoints take the unmatched path and are skipped like any other unknown id.

The centre loop reads `PointInfo.PointX` and `PointY` on every waypoint. Unmatched waypoints have their `PointInfo` cleared, and a waypoint that was never initialised has none. Either case can make the loop throw. I'll use null-conditional access and treat a missing point as (0, 0), keeping the divisor at `RountPoints.Count`. This stops the crash with the smallest change. It still counts unlinked waypoints in the average, so the centre can drift toward the origin. Whether those waypoints should be left out of the count deserves a separate look. An empty list still divides by zero into NaN, which this loop does not change.

A test should clone a freshly added empty airway, add waypoints to the copy and assert the original stays empty. It should give the copy ids 1, 3 and 99, where 99 is unknown, and check that `InitPoint` builds a single `BaseLine` and that the centre comes back non-null. Then it should clear the waypoints, run `InitPoint` again and assert `ListShapes` is empty. The existing line test should gain a check that a clone taken before points are added stays empty.